Seeding a new unit in this example is fragile. It appends a blank row to the Unit and LogMast tables, then fills it in by index 0. If the typed dataset requires non-null columns or keys, adding the empty row can fail. Units should be created with their values already set.

For each name, the code builds a fresh UnitDS. It adds an empty row from NewRow() to the "Unit" table, then writes UnitId, UnitName, UnitTypeId and ConvQty through Rows[0]. It does the same for LogMastId in "LogMast", then calls unitDB.post with EntryEnum.New. The row is probably validated against the table's constraints when it goes into Rows, while its columns are still null. If UnitId or LogMastId is a primary key, or a column disallows DBNull, Add probably throws before any value is set. Rows[0] also quietly assumes the dataset starts empty. That holds for a new UnitDS, but it reads badly.

I'll keep the NewRow() result in a local DataRow, set every column on it, and only then add it to the table. This uses the standard DataRow pattern and drops the index lookup entirely. I keep the typed dataset and its string-keyed tables rather than switching to typed accessors, so the change stays small. The post call and the loop that lists units stay as they are. A test should create a unit by name and check that post succeeds and the unit then appears in getUnitList().